The document printing code (invoices, delivery notes, letters, appraisals, certificates and the plain A4 documents) is built on the classic MigraDoc and PdfSharp packages. We want it to run on the MigraDocCore and PdfSharpCore ports instead, with no visible change to the PDFs. German text with umlauts and typographic quotes must still render correctly. The faint diagonal „ENTWURF" mark must still appear on drafts. Embedded images such as signatures must still show. Title and author metadata must still be set. Every document type has to keep rendering as it does today.

Today this partial of BelegPdf imports MigraDoc.DocumentObjectModel and PdfSharp.Drawing/Pdf. It spells out MigraDoc.DocumentObjectModel.Section, Paragraph and Tables.Table in the signatures of Hinweise, Ratenplan, Schlicht, Ueberschrift, Kennzeile, Angaben and Angabe. Entwurfsvermerk draws the watermark with new XFont("Archivo", 64, XFontStyleEx.Bold). Fertig creates a MigraDoc.Rendering.PdfDocumentRenderer without arguments. Moving to the Core ports means every one of those fully qualified names has to become MigraDocCore.…, and the usings have to point at PdfSharpCore. The project is probably moving to the ports for platform reasons, but the goal here is only that it compiles against them and produces the same documents.

While I'm touching the usings I also write BrataZa.Core.Dienste and BrataZa.Core.Modelle in full instead of the short Dienste and Modelle. The short forms work only through the enclosing file-scoped namespace. Spelling them out keeps them readable next to the new library namespaces. Only using directives and qualifiers change, not behaviour.

The main API difference I have to handle is the font style. PdfSharpCore has no XFontStyleEx, so the watermark uses XFontStyle.Bold. The font name, the 64 pt size and the alpha-40 brush stay as they are. The second difference is the renderer. In MigraDocCore I construct PdfDocumentRenderer(true), where the flag asks for Unicode text. Without it, umlauts, ß and the „" quotes in ENTWURF and in the hint texts would probably come out wrong. Every place that builds a renderer needs the same argument, not just Fertig. That covers the invoice path with the ZUGFeRD decision, the letter, the selection delivery note, the appraisal, the certificate loop and the other document builders. I'd rather pass the flag at each call site than add a shared factory, because the call sites are one-liners and stay easy to compare.

Images need their own fix. Elsewhere the code passes "base64:"-prefixed strings to AddImage, and I don't expect MigraDocCore to accept that form. I'll route those calls through a small helper, Bild, that hands MigraDocCore an image source built from the bytes. The signature on the delivery note and the attached pictures both use it. BildGroesse still supplies the pixel size from which the aspect-ratio-based width is computed, so layout should not shift.

Other files still need a look. Some still import PdfSharp.Pdf, PdfSharp.Pdf.Advanced, PdfSharp.Pdf.IO or PdfSharp.Fonts. Schriften.Einrichten registers the fonts, and the font resolver interface in PdfSharpCore may differ from the classic one. I have to check that IBM Plex Sans and Archivo are still found before any style names them. The ZUGFeRD embedding relies on PdfSharp's advanced objects, and I need to confirm that equivalents exist in PdfSharpCore. The appraisal file also changes how rates are read, through GutachtenDienst.Kurs. That sits beside this migration, and its labels should be checked separately.

Tests should render each document type and confirm several things. Each one produces non-empty PDF bytes. Text extracted from a document with umlauts matches the input. A draft carries the ENTWURF mark on every page. Info.Title and author are set on the saved result. A document with a signature image renders without throwing. The certificate loop should still stop at a size that fits on one page. Edge cases worth pinning down are an empty installment plan, which adds neither heading nor table, and Angaben with only blank values, which ends up as a table without rows. Both must still render under MigraDocCore.